When the same phase alarm is still present at the next poll, it should carry on in its stored record and not produce another row in the phase alarms table. Today a repeated alarm is not matched to its existing record, so the alarm history fills up with duplicates.

Today FindRecord in the V18 table looks up a row by MRecordId with a TOP 1 query and returns null unless exactly one row comes back. The V12 counterpart keys on recordid. Neither key says which phase an alarm belongs to or whether it is still open. So when a poll reports an alarm on a phase that already has an active alarm, the lookup probably misses it and the caller inserts a new record. What identifies an ongoing alarm is its phase together with the active flag. I will make the lookup take phaseOrder and filter on PhaseOrder and Active=1 in both versions. That way closed alarms on the same phase are never picked up again.

The single-match rule stays as it is, so if more than one active row somehow exists for a phase, the V12 lookup still returns null, while the V18 TOP 1 query returns the first match. Callers that pass a record or mrecord id need a look, because they now have to pass the phase order. The test should poll once and then poll again after a pause with the alarm still present. It should then assert that GetRecords for today holds only a single record.